In the tube-mesh builder, the vector that forms the second axis of each ring's cross-section is named `still`. The name says nothing about its role, which makes the ring-building loop harder to follow. It should carry a name that states plainly what the vector is, and the mesh output should stay exactly as it is.

At each point along `_line`, the loop builds a frame from the line direction `dir` and a carried `across` axis. If `across` has nearly collapsed (its `sqrMagnitude` is below 0.5), it is rebuilt from the cross product of `dir` and `Vector3.right`. The cross product of `dir` and `across` then gives the third axis. That axis is currently stored in `still`. Inside the `sides` loop, each `outward` vector is `across` times the cosine of the angle plus that third axis times the sine. Nothing about the vector is "still". It is the binormal of the frame at this point, and the name `still` hides that.

I'm renaming it to `binormal`, which fits the usual tangent/normal/binormal naming that `dir` and `across` already follow. I'm not renaming `across` or restructuring the frame code, because the comments already explain those parts. The change is purely local to this block and affects only naming. The math is untouched, so vertices and normals come out identical. A test only needs to confirm the generated mesh is unchanged, including the fallback case where `across` lies along the line.